Deduplicating terminals with the term comparer does not work properly. It is meant to treat two terminals as the same when either their address or their serial number matches. Records with different database ids slip through as duplicates, and a missing serial number can crash the check. Duplicates should collapse to one entry, and this behaviour should be covered by a test.

Today `TermComparer.Equals` returns true when `IdAddress` matches or when `SNCode` matches. `GetHashCode` returns `obj.Id`, though. Hash-based callers like `Distinct` only call `Equals` for items whose hashes collide. So two terms with different `Id` but the same address are never compared, and both survive. Also, `x.SNCode.Equals(...)` throws when `SNCode` is null. Hashing on the address alone or the serial alone would not help, because equality is an "either field" relation, and a match on one field says nothing about the other. The only consistent hash is a constant. That turns lookups into linear comparisons, which I accept for these collection sizes. I'll make the serial comparison null-tolerant with `?.Equals(...) == true`. With that, a null serial never matches on serial, though an equal address still matches.

The relation is not transitive. Distinct's result therefore depends on order: each item is compared against the items already kept. The test should pin a concrete case. Term 2 shares an address with term 1, and term 3 shares a serial with term 1. Term 4 is unique. The expected survivors are ids 1 and 4.